When a visitor says a phone number out loud, the kiosk only fills the phone field if they are already on the phone page, and they still have to press Continue. On the welcome page a spoken number is ignored. A spoken number should take the visitor straight through the phone flow from either page.

Right now the Phone intent case in HandleIntent fires only when CurrentState is InputPhone and the value is non-empty. It calls PhonePage.SetPhone and stops there, so the visitor still has to tap Continue. On the welcome or method page there is no matching case, so the number is dropped. I want two behaviours. On the welcome or method page, which IntentRouter.IsWelcomeOrMethodPage detects, a non-empty number should call ChoosePhoneRoute and then pass the same intent back into HandleIntent. On the phone page, after SetPhone, the number should be submitted through PhonePage.SubmitCommand.

Re-dispatching the intent keeps one place that fills and submits the number, instead of copying that logic. This only works if ChoosePhoneRoute sets CurrentState to InputPhone synchronously. Otherwise the second call either matches nothing or loops back into the welcome case, and I still need to confirm which. A test should cover three things: a spoken number on the welcome page ends with the phone filled and submitted, the same on the phone page, and an empty value changes nothing.